In the listen game, and in the other quiz-style games, the answer-feedback area does not reliably appear or disappear when a child answers or moves on. It should update every time the answer switches between right, wrong and cleared, so kids always see the result.

In ListenGameViewModel, IsCorrect and IsWrong are plain SetProperty properties. HasFeedback is computed from them (IsCorrect || IsWrong) in the sibling view models, and probably here too, but still needs a look. Nothing raises a change notice for HasFeedback, so a view bound to it only sees the value from its first read. The feedback panel can then stay hidden after an answer, or stay visible after both flags are cleared. I could make HasFeedback a stored property that the game logic sets, but then it can drift from the two flags. I'd rather keep it derived and have each setter raise OnPropertyChanged(nameof(HasFeedback)) when SetProperty reports a real change. Setting the same value twice then raises nothing extra.

The same pattern appears in the counting, encyclopedia, find-colour, typing, picture-word and literacy view models, so I'm fixing them all the same way. I'm also dropping or rewriting the comments that described the missing notification. A test should set IsCorrect or IsWrong to true and then back to false, and check that PropertyChanged fires for HasFeedback each time and that HasFeedback matches the flags. It should also check that setting an unchanged value does not raise the notice.